The rod behaviour script works, but its private state is hard to read. A float holding only the rod's starting pitch is named as if it were a position. A bare counter drives the idle sway's direction. A flag named "found" actually means the catch sequence has already begun. Anyone changing the idle sway or the catch sequence has to trace each field to learn what it means. I'd like the names to say what they hold, so the script reads clearly. Gameplay and inspector setup must stay exactly as they are.

Right now `Start` reads the anchor's Euler angles into a local `rotation`, copies only the x component into `initialRodPos`, and never uses the rest of the vector. `fishingRodIdle` checks `count % 2` to choose between swinging +5 or −5 degrees. It then increments `count` and reschedules itself at a random interval. `sequenceOne` runs only when `found` is false. In that case it cancels the idle invoke, swings the anchor +50, schedules `sequenceOnePart`, slows time, and sets `found`. `sequenceOnePart` later rotates the anchor back to `initialRodPos`.

None of this is broken. The trouble is that the names hide the meaning. `initialRodPos` holds an angle, the x pitch, and not a position. Calling it `initialRodPitch` matches the comment that already sits above it. `count` is really the number of idle swings so far, and its parity picks the direction, so `idleSwings` says that. `found` sounds like a fish was detected. It is really the guard that makes the catch sequence run once, so `sequenceStarted` fits. I'll also drop the `rotation` temporary and read `fishingRodAnchor.transform.eulerAngles.x` directly, since only one component is used.

I'm keeping the change to a straight rename on purpose. I could fold the +5/−5 alternation into a sign flip, or turn the run-once flag into some other mechanism. Either one would change more than readability needs and could shift behaviour. All three fields are private and not marked for serialization, so the inspector probably never shows them. Renaming them should therefore not drop any saved values in scenes or prefabs. I'll leave the public fields (`force`, `levels`, the GameObject references) untouched, because renaming those would break inspector wiring. The string-based `Invoke` and `CancelInvoke` calls name methods, not fields, so they stay valid. The fields are private, so nothing outside the class can refer to them. I'll still search the project for the old names to confirm nothing reaches them some other way.

Edge cases come out the same. `idleSwings` still starts at the default zero, so the first idle swing is still +5. `sequenceStarted` is still set to false in `Start` and to true only inside the guarded block. Repeated `sequenceOne` calls are therefore still ignored after the first. The starting pitch is still captured before `fishingRodIdle` first runs.

A check should confirm that behaviour is unchanged. The idle sway should alternate direction starting with +5. `sequenceOne` should act once and ignore later calls. After the 0.5-second invoke, the anchor should rotate back to the pitch it had at `Start`.